When the bag has no empty slots, two inventory drags go wrong. Unequipping an item by dropping it from an equip slot has nowhere to land. Swapping a bag item into an equip slot when the replaced item needs a free bag slot also breaks. In both cases a full bag should leave things as they were. The unequipped item stays equipped, or the swap is cancelled and the dragged item returns to its bag slot.

In the end-drag handler, when an item leaves an equip slot and there is no matching stack to merge into, the code looks for the lowest-numbered empty INVENTORY slot with `FirstOrDefault()` and assigns that directly to `slotDestination`. With a full bag this is null, and the later placement code has no valid target. The swap branch has the same weakness. When no stack of the replaced equipped item exists, it finds `copySlot` the same way, then instantiates a one-unit copy and parents it to `copySlot.transform`. With a full bag that dereferences null after the instantiate, probably leaving a stray object and an exception.

The fix is to check for null in both places and fall back to `originalSlot`, which the code already uses as "where the drag started". For the unequip case a conditional assignment is enough. For the swap, the check has to come before the `Instantiate`, so that nothing is created or consumed. I set `slotDestination = originalSlot` and `break` out of the nearest enclosing loop or switch. I still need to confirm that this `break` exits only the swap logic and that the return-to-origin code after it runs as usual. I could search for other free slots, such as another equip slot, but that would surprise players, so I'm not doing it.

Tests should cover both full-bag cases: the item stays equipped, the swap leaves both the equip slot and the bag unchanged, and no extra copy appears.